When a user types an e-mail address into the bug report window's e-mail box, the address never reaches the submitted report. Only a value set beforehand through CustomerEmail is used. We need the typed address attached so we can reply to whoever sent the report.

Right now, when the bug report is built, the e-mail comes only from CustomerEmail. It is assigned to bugReport.Email only when that value is non-empty. The text in txtUserEmail is never read, so anything the user types is silently dropped. The comment there even says so. For a report whose default message promises to "get back with you", that makes the e-mail field pointless.

The smallest fix is to assign txtUserEmail.Text to CustomerEmail just before the existing empty check. The rest of the flow stays as it is, and an empty box still leaves the report's e-mail unset. One edge case: a value preset in CustomerEmail is now replaced by whatever is in the box, even if the box is blank. I should probably check whether anything sets CustomerEmail ahead of time and also fills the box with it. I'm not trimming whitespace, so a box holding only spaces would still be sent as-is. A test should confirm three things: a typed address ends up in bugReport.Email, an empty box leaves it unset, and the comment now describes the new behaviour.